This form has two problems. First, the three date cells in row 1 (columns 3, 4 and 5) show the minutes of the stored time where the month should be. A date in June can read as "2016-05-17", and because the cells are locked, users cannot fix it. Each cell should show a real year-month-day date.

Second, when the bank information (yhxx) is read back, the company's bank list is replaced under the form model's djxh rather than the djxh actually selected. The list has to be saved under the selected registration so each company keeps its own bank accounts.

The sheet setup creates three DateTimeCellType instances for cells (1,3), (1,4) and (1,5). Each has DateTimeFormat set to UserDefined and UserDefinedFormat set to "yyyy-mm-dd". In .NET-style custom date patterns, lowercase "mm" means minutes and uppercase "MM" means month. So these cells print the year, then the minutes of the underlying DateTime, then the day. The TimeDefault of 16:05:03 shows why this easily goes unnoticed: a value with that time renders as "2016-05-17" and looks like a plausible date.

The fix is to use "yyyy-MM-dd" on all three cell types. I won't swap to a predefined DateTimeFormat such as ShortDate, because that follows the machine's culture. The declaration form wants a fixed dash-separated ISO-like layout no matter what regional settings the user has. I'll also check the rest of the form for any other UserDefinedFormat with the same lowercase pattern, since the same mistake could have been copied into other cells.

The second problem is in the block that parses the yhxx node. For every child node it builds a Sys_CompYhxx with FxDjxh taken from model.FxDjxh. It then calls DeleteAddTran(model.FxDjxh, inlst), which the existing comment describes as replacing the stored bank list for that key. However, this code path deals with a specific registration held in the local fxDjxh, and the bank data just read belongs to that registration. When model.FxDjxh differs from fxDjxh, two things go wrong. The records are tagged with the wrong key, and the delete-then-insert wipes out another company's bank list. Because an empty yhxx node still calls DeleteAddTran with an empty list, as the comment says, the wrong key can also clear a list that should have stayed.

I'll use fxDjxh in both places, the FxDjxh property of each new Sys_CompYhxx and the first argument to DeleteAddTran, so they always match. If only one of them changed, the rows would be inserted under one key while a different key was cleared. I'll also reword the comment to say the list is replaced for the selected djxh. Whenever fxDjxh and model.FxDjxh happen to be equal, behaviour stays exactly the same.

After the list is stored, the code applies the first bank entry as the company's bank and account. That part still reads from inlst, so it is unaffected by this change. Whatever object it writes to should still be checked, to make sure it corresponds to the same registration. The delete-with-empty-list behaviour stays, but now it only affects the selected djxh.

A test for the date cells should set a value whose minute differs from its month, for example June at 16:05. It should assert that the formatted text is "2016-06-17" in all three columns. For the bank list, a test should set up two registrations with existing bank rows, where model.FxDjxh points to one and the selected fxDjxh points to the other. After parsing a yhxx node, it should check that only the selected registration's rows were replaced, that the other registration's rows are untouched, and that every new row carries the selected FxDjxh. A second case with an empty yhxx node should confirm that only the selected registration's list is cleared.